Cells inside a worksheet data table have no way to report the formula that Excel shows for them. Interior cells should display a formula of the form =TABLE(row input cell, column input cell), with an empty slot when one input cell is missing, e.g. =TABLE(,A1), so that the formula matches Excel.

WorksheetDataTable keeps rowInputCell and columnInputCell, and today it only turns them into calc references for evaluation through helpers such as GetColumnInputCellReference. Nothing builds the display text that Excel shows for the interior cells, so any code that wants to show that formula has no source for it. I'm adding an internal method on the data table itself. It composes "=TABLE(" from the address of each input cell, made by WorksheetCell.GetCellAddressString with that cell's RowIndex and ColumnIndex. I build the text here and not in the cell code because the data table is the object that owns both input cells.

A one-variable table has only one input cell. The null one must become an empty string while the comma stays, so a table with only a column input gives =TABLE(,A1) and one with only a row input gives =TABLE(A1,). A test should check both single-input cases and the two-input case. The caller that reads a cell's formula still needs a look so that it uses this text for interior cells.